On Linux under Mono, clicking OK on the prompt about the missing .NET Framework 4.6.2 does not open the download page. Mono's shell execute gives up on a bare URL, so the user gets no browser and has to find the page alone. OK should open the page with the system's default handler on Unix, as it already does on Windows. A test should cover this.

Today the installer hands the download URL straight to Process.Start and relies on shell execute. Mono gives up on URLs there, so nothing opens on Unix. I'll keep shell execute for Windows and, when Environment.OSVersion.Platform is Unix, start xdg-open by name with the URL as its argument. That is the same handler the menu's URL button is already tested against. The MissingDotNet462KeyPrompts test currently answers every message box with Cancel, so it never reaches this branch. I'll give ClickInstallThenFinish an optional answer that defaults to Cancel. That way the other tests keep their behaviour and this one can press OK.

The menu test already builds a fake xdg-open. It puts a temporary directory at the front of PATH with a script that writes its first argument to a file, then polls for that file and restores PATH afterwards. Rather than copy that, I'm moving it into a shared FakeXdgOpen.UrlOpenedBy helper. The helper returns the recorded URL, or null if nothing arrives within about ten seconds of polling. A null makes the assertion fail cleanly instead of throwing on a missing file. The test should check the exact download URL. It should also check that the box sequence still ends with BOARD_NOT_FOUND_MESSAGE and the abort status, which shows the menu goes on after opening the page.